The COM-to-.NET bridge does not yet cover the job performer interfaces. .NET clients cannot obtain a performer from the COM factory or receive its status, progress and user-progress notifications. The performer API and its events should be exposed through the bridge like the existing data-access interfaces.

The shared helper class holds static interface IIDs taken from typeof(...).GUID for the data-access types, such as IPMSDataObjectTypeDefinitionGuid. Other bridge code passes these by ref to COM calls and uses them to ask for a specific interface on a pure .NET object. The performer work needs the same kind of IIDs. The performer snippet already passes ref ComUtils.IPMSPerformerGuid to createPerformerOfType, so that field has to exist. The notification adapters also need IPMSPerformerGuid to hand a performer back to COM as an IPMSPerformer pointer.

I add four IIDs under a "performer" comment. They cover IPMSPerformer, IPMSPerformerNotify and IPMSPerformerProgressNotify from Ipms.Job.Performer, and IPMSUserProgressNotify from Ipms.Job. The three notify IIDs are probably meant for advising the new listeners as event sinks. I keep them as mutable static fields, not readonly, because the factory call takes the GUID by ref. A test should check that a performer created through the factory comes back wrapped. It should also check that each sink receives its callbacks.